Sale operation codes are written as bare numbers across the code: 5 means a sale in progress and 1 a finished sale. They sit in the VendasCab data-access defaults and in the screens that build orders, so readers must guess their meaning. Replace them with named values so the meaning is clear and cannot drift between places.

Today `Select` on VendasCab defaults `CodOperacao` to 5 and filters rows by it. `UpdatePK` defaults it to 1 and writes it into `CodigoOperacao` while renumbering a record. Nothing in the signatures says that 5 is "sale in progress" and 1 is "sale finished". The same 5 is repeated in the order-building screens and in the Pedido loader that calls `Select(CodigoVC, 5)`. I am using an enum in Entidades, `CodOPVenda`, with `VendaAndamento` and `VendaFinalizada`. The parameters stay `int` and the defaults become cast enum members. Casting keeps a constant expression, which C# requires for optional parameters. It also leaves the SQL formatting and every existing caller unchanged. Changing the parameter type to the enum would ripple through every call site for little gain.

The enum values must equal 5 and 1 exactly, or stored rows will stop matching. The callers that set `CodigoOperacao = 5` in the GalvaVan screens, and the Pedido `Select` call, switch to the enum in the same pass. I still need to search for other literal operation codes. A test should check that the enum members cast to 5 and 1. It should also check that `Select` and `UpdatePK` called without the argument behave as before.